The rule for where an image's untouched original lives (an "Originals" folder beside the file, under the same name) is written out twice. Once it serves the image's own file, and once it serves a copied source file. The two could drift apart. The rule should be stated in one place so both uses always agree.

Right now `OriginalFile` builds its path as `StoredFile?.Directory.CombineDirectory(@"Originals").CombineFile(StoredFile.Name)`. `OnFileStored` builds the same path for `sourceFile` with its own copy of that expression. If someone later changes the folder name or how the original is named, they have to remember both places. If they miss one, a copied image would look for its source's original somewhere other than where images keep it. That would quietly break the copy of the original.

I'll pull the path rule out into a private static helper that takes any `ZlpFileInfo` and returns the matching file in the Originals folder next to it. Both call sites will use it. It has to be static and take the file as an argument, because `OnFileStored` applies it to another image's file, not to `StoredFile`. For `OriginalFile` I'll keep the null case explicit with a conditional: still null when there is no stored file, and the helper otherwise. Behaviour should not change. A test should check that `OriginalFile` is null without a stored file, and that copying an image whose source has an original puts that original beside the new file in its Originals folder.